The DiBos device data objects (server, camera, relay, input) and the VIDOS NVR data object are internal to the object repository assembly. Because of that, the configuration client's device tree code cannot work with these concrete types. They should be usable from other assemblies.

At present DiBosServerDeviceDataObject is declared internal, as are its sibling DiBos camera, relay and input classes and VidosNvrDataObject. Outside the object repository assembly the only way to reach them is through interfaces such as IDibosServerDevice, INetworkDevice or IConfigurableRecorder. The device tree page, which probably needs the concrete types for casts or type checks, cannot reference them. Public members like DiBosRelayDataObject.DiBosServer already return DiBosServerDeviceDataObject, so making the server class public is needed for that property to be usable from outside as well. I keep the base class and interface list unchanged and only raise the class to public.

The other option is InternalsVisibleTo for the client assembly. I prefer plain public visibility because several classes across packages need it. I should check that RecorderDataObject and the listed interfaces are accessible enough to be exposed publicly, or the build fails with an inconsistent accessibility error. In the device tree file, the added INetworkDevice alias settles the clash between INetworkDevice names, and I also tidy its usings. Tests should confirm the types load and resolve correctly from the client.